When a sync with the server succeeds, the client wipes its pending counts of money, feathers and experience the player earned. Anything earned while the request was still in flight is lost and never reaches the server. Only the amounts that were actually sent should be cleared. The check that decides whether the player's own current tank is being set should also stop misfiring.

The sync request in GameScene is built from ActionManager's sendingMoney, sendingFeather and sendingExp. Its onSuccess runs later, on the main thread, and sets all three to 0. Between building the request and the callback, gameplay can keep adding to those counters, and zeroing them discards that income. I will capture the three values when the request is built: two ints, plus a long for experience, matching the counters' types. On success I will subtract the captured values instead of assigning 0, so whatever arrived in the meantime stays queued for the next sync. The other fields reset there (rouletteSpin and the various feather spends) keep being zeroed as before; I am only changing the three earned counters. A test should start from cleared ActionManager counters, because the harness's ClearManagers does not reset them. It should then earn something, let the callback run, and check that the counters keep only the later earnings and that the server's coin, feather and experience totals match.

In the cage-set path, the comparison reaches through GetUserCurCage().userCageId. I will compare userCageId against what GetUserCurCage() returns instead. I still need to confirm the type of userCageId so that Equals compares like with like. The tank tests should show whether the own-cage branch is taken.